In the routine that reads the graph configuration lines, the flag recording that a line begins with "P" has the cryptic name `pp`. Readers have to work out that it marks a parameter for the bottom pane rather than a bit. It should be renamed so the intent is obvious, with no change in behaviour.

Each configuration line is split on '#', and text after the '#' becomes the legend label. If the first part starts with "P", a local boolean `pp` is set and the "P" is trimmed off. After the bit number parses, that flag decides between two paths: setting `_paramToGraph` and adding a red "P"+bit curve to `_bottomPane`, or treating the value as a bit. The name `pp` says nothing about this, even though the comment nearby explains it. I'll rename it to `isParameter`. The other readability cleanups, like the hysteresis variable names and the named jog-acceleration parameter, are in the same spirit.

This is a pure rename of a local, so the other behaviour stays the same: one bad line still aborts the apply, and a later "P" line still replaces the earlier one. Nothing outside this method refers to the local, so nothing else needs to change. An existing or new test should confirm that a "P"-prefixed line still ends up on the bottom pane and a plain line does not.